When a factors-of-safety object is duplicated, several results do not come across. The first copy routine, which takes a source named vfos, drops the reinforcement sliding values, all the LRFD bearing values (Strength Ia and Ib, their Pae and Pir variants, and the service check), and the sliding values with and without the foundation. The Copy routine drops the service eccentricity values, the maximum internal eccentricity and jt. As a result, copied analysis results show stale or default numbers for those checks. Every computed factor should carry over when results are copied.

The class cFactorsOfSafety has two copy paths. One takes an argument called vfos and assigns a long run of fields such as eccentricity_S1aF, ecc1, SlidingFndn, pullout and uncert. The other, Copy(cFactorsOfSafety source), does the same kind of field-by-field assignment with a slightly different set, including SlidingRein, spullout and overturningmin. Both were written by hand, so any field added to the class later has to be added to each list on purpose. The vfos path never picked up slidingrein, SlidingReinPae, SlidingReinPir, the six BearingLRFD_S1a/S1b fields with their Pae/Pir variants, bearingLRFD_Service, or SlidingPae, SlidingPir, SlidingPaeFndn and SlidingPirFndn. Copy never picked up eccentricity_Service, eccentricity_ServiceF, ecclrfd_service, ecclrfd_serviceF, eccMaxinternal or jt. Those values therefore come out of a copy at whatever the target held before.

I am going to extend both assignment lists in the same style rather than switch to reflection or a memberwise clone. The class clearly copies selectively: CopyOldData exists as a separate routine, and the two lists already differ in what they include. A blanket clone could carry over state that one of these paths is meant to leave alone. The naming also needs care. The vfos path uses lowercase slidingrein while Copy uses SlidingRein. These may be separate members or a field and its property, and I need to check which before assuming they are the same. Whichever one I assign should match the one the rest of that path reads.

CopyOldData should be checked for the same gaps, but I am leaving it as it is unless it clearly has to carry these fields. A test should fill every listed field in a source with distinct non-default values, run each copy path, and check that the target matches field by field, paying particular attention to jt and the service eccentricity fields.